The chart renderer in the backend is out of step with the rest of the code base. It calls the XML helpers through the long `Lib.Xml.XmlTools` path in most places and the short `XmlTools` name in others. It also names renderer types through an older enum. Other backend files are being moved to clearer enum names, and this renderer should follow the same conventions so it reads consistently and builds with them. Loading chart settings from XML, the binary save format and finding the parent individual renderer must all behave exactly as they do now.

In `LoadData` the renderer reads every chart setting through `Lib.Xml.XmlTools`. That covers `drawObjects`, `drawTransparent`, the per-chart type, compare type, fixation, size, alignment, label settings, fonts, and the per-column `columnId`, description, brush and symbol. The legend block is already mixed. `autoText` still goes through the qualified path, but `title` and `subtitle` use the bare `XmlTools`. So the short name already resolves in this file, and the long prefix is only noise. I will make every call use `XmlTools` so the file uses one style. This is a pure name change: the attribute names, defaults and parsing logic stay identical. Examples are `ChartType.Bar`, `PercentageOfFirst`, `LayoutUnits`, `unitsPerCube` defaulting to 1.0f, and `columnId` defaulting to -1.

The more important part is renderer type identification. `SaveTo` writes `(UInt16)RendererType.Chart` as the first value of the block. When the chart renderer looks for its object renderer, it compares `bParentRenderer.Type` against `(ushort)RendererType.Individual`. The rest of the backend is moving to clearer enum names. The other files move `BoundInclusionMode.DEFAULT_03` to `GreaterEqAndLessThan`, `ColumnType.Text`/`Double` to `String`/`FloatingPoint`, and `LowLevelBackend.Column` to plain `Column`. The matching name for renderer kinds is `BuiltinLayerRendererType`, with `ChartRenderer` and `IndividualRenderer`, so I will use those.

I could keep a thin alias for `RendererType` so this file does not need touching. But that would leave two names for the same concept in play, which is the inconsistency the sibling changes are removing. A direct switch is cleaner. The real risk is numeric, not syntactic. The UInt16 written in `SaveTo` is part of the binary format, and the loader dispatches on it. I need to confirm that `BuiltinLayerRendererType.ChartRenderer` has the same underlying value that `RendererType.Chart` had. Otherwise existing saved files and exports would be read as the wrong renderer, or rejected. The same holds for `IndividualRenderer` against whatever `IndividualRenderer.Type` returns. If the two disagree, the parent lookup loop never matches and `_objectRenderer` stays unset, which quietly breaks object drawing under charts.

I also need to check what else still refers to the old renderer-type enum. The reader that consumes the UInt16, the `Type` property implementations of each renderer, and any factory switching on the value all need the same rename. If any of them is left on the old enum while this file moves, the build either fails or, worse, compiles against two enums whose values might drift apart. I also have to make sure the bare `XmlTools` everywhere binds to the same class the qualified calls used. That seems very likely, since the legend code already relies on it, but it is worth a quick check for an ambiguous using.

Edge cases in parsing stay as they are. A `columnRef` without `columnId` still yields -1. The four per-column lists still stay index-aligned because each `columnRef` still adds one entry to each. A missing `legend` element still leaves the defaults in place. `ScaleFontWithChart` is still forced to false.

A test should pin down three things. First, a chart renderer saved with `SaveTo` starts with the same UInt16 as before, and it loads back as a chart renderer with equal settings. Second, given a layer that holds an individual renderer, the chart renderer finds it and assigns `_objectRenderer`. Third, a sample XML element with a few `chart` and `columnRef` children, some with missing attributes, produces the same `ChartRendererData` as before, including the defaults.